The unit alarm helpers have value and tooltip accessors for several alarm groups, such as external power, but none for low-battery alarms (BatteryLow, BatteryLowLevel1, BatteryLowLevel2). The client therefore cannot show a battery-alarm indicator for a guarded unit, or a tooltip listing the active battery alarms, the way it does for the other groups. Add that support, with a localized "no battery alarms" caption when nothing is active. Callers would also like to call IsAlarmSupported and GetAlarmsToolTipText directly on a unit, as extension methods.

The static helper class already follows a fixed pattern for each alarm group. A value method checks ContainsAlarms for the group's AlarmType values. A tooltip method returns ToolTipHelper.GetSimpleSuperTip with a "no alarms" caption when nothing matches, and otherwise with the text from GetAlarmsToolTipText. The external power section ends this way. Battery alarms have no section, even though the three battery types exist in AlarmType, so a UI column or icon for battery state has nothing to bind to.

I'll add a Battery region that copies the external-power shape exactly: GetBatteryAlarmsValue, and a tooltip method that uses the same three types. Copying the pattern keeps it consistent with the other sections. A generic "by type list" entry point would break with how the grid columns probably bind to named helpers. The tooltip method should build the type array once, so the empty check and the text use the same set. The new Caption_NoBatteryAlarms string id has to exist in GTStringId and have localized resources in the other files. The view code that shows the indicator also needs wiring, which I still have to look at.

I'm also marking the unit parameter of IsAlarmSupported and GetAlarmsToolTipText with `this`, so they read naturally at call sites. This is source-compatible, because existing static calls still compile. Tests should check three things. A unit with any one of the three battery types gives true. A unit with none of them gives the no-battery caption. The tooltip lists only battery alarms that pass the predicate used inside GetAlarmsToolTipText. I should also confirm that battery types are handled by IsAlarmSupported's device feature logic, and by the matching switch in UnitAlarmCallback if they depend on the device.